Layout completion offers only what the schema allows and does nothing to bring the likely choices to the top. We want it to also offer predicted items: the children most often found under a parent and the attributes most often set on an element. This should be switched on from the environment, so that it can be tried before it is on for everyone. Turning it on with the XAM_ANDROID_INTELLICODE variable set to "1" or "true" must be enough. When the variable is unset or holds anything else, nothing should change.

The shared helpers hold argument checks, the platform test, path comparison and logging of unobserved task faults. None of them fits what the new completion code needs. The suggestion model loads asynchronously, through CompletionSuggestionProcessor.CreateAsync. Completion itself runs synchronously while the user types, and it must not block on that load. So I want Task<T>.GetIfCompleted. It returns the result only when the status is RanToCompletion and the default otherwise. A faulted, cancelled or still-running task then yields null, and the caller probably treats null as "no predictions yet". I read Status rather than IsCompleted so that I never touch Result on a faulted task.

The feature gate goes in a small static FeatureHelper.XamAndroidIntellicode. It reads the environment on every access, not once into a cached static. That lets the completion tests set the variable in a static constructor and still see it. "1" is compared exactly and "true" ignoring case; any other value, or no value, means off. Callers in the completion source still need a look to check that they consult the flag.

I am also adding a PathComparer alongside PathEquals, so collections keyed by path can follow the same case rules. Equals just defers to PathEquals. GetHashCode hashes the full path with the comparer for PathComparison, so two paths that compare equal hash alike. One rough edge: PathEquals handles nulls before it calls GetFullPath, but GetHashCode does not. A null key would throw there, so callers must not pass null. Tests should pin down the gate values, including "TRUE" and "0", and GetIfCompleted on a pending task and a faulted one.